Picking media through the shared controller gives callers no way to say how the picked image or video should fill its display area. Callers want to ask for fill-size behaviour when picking media, while current calls keep behaving exactly as they do now.

PickMedia is a static helper. It wraps its arguments into a MediaInteractionRequestEventArgs and hands that to InvokeInteractionRequest. The caller can set the title, the body, the MIME types, the allowed types, the success callback, whether a cancel button shows, and whether the front camera is used. It cannot set any sizing preference, so whatever handles the request on the platform side has nothing to act on. I add a trailing optional parameter, fillSize, which defaults to false. It goes after useFrontCamera and is passed through as FillSize in the initializer, next to UseFrontCamera. Keeping it optional and last means existing positional and named calls still compile and keep their current behaviour. I choose this over adding an overload, which would duplicate the method body.

The args class probably needs a FillSize property. Platform handlers also need a look, so that they honour it.

A test should check that PickMedia with fillSize true raises a request with FillSize set. It should also check that omitting the argument leaves FillSize false.